The sky-map code hardcodes the grid shape as literal numbers: 24 for columns, 40 for rows, 960 for the cell count. These literals sit next to the named grid dimensions that already exist. In the sky overlay's low-quantile plane fit, cell positions are computed with `i%24` and `i/24` while being divided by the named column and row counts. If the grid ever changes size, these places silently disagree with each other. The goal is for every piece of cell-index arithmetic to follow the single definition of the grid, so the layout can't drift.

In the overlay's plane removal, each finite cell gets a basis vector of a constant, a centered x, and a centered y. The column is taken as `i%24` and the row as `i/24`, then normalized by `SkyModel.Columns` and `SkyModel.Rows`. The final subtraction in the returned `Select` repeats the same mixed expressions. The results are only right while Columns equals 24. If the grid changes, column and row indices would be folded at the wrong stride and the fitted plane would be evaluated at the wrong positions. The weights and the fit would still run without error, so the mistake would not be caught.

I'm replacing the 24s with `SkyModel.Columns` in both the fit loop and the return expression. The two must match, or the plane gets fitted in one coordinate system and subtracted in another. I'm not adding a local helper for the coordinates, so the edit stays minimal and mirrors the basis function in SkyModel. That function also needs its divisors changed from 24 and 40 to Columns and Rows, along with its reference-cell centering. Elsewhere, the checks against 960 in SpatialReference, Classification, ProjectStore and ExposureView should become `SkyModel.Count`, and the region fold in Classification should use Columns. Comments there that still mention 960 or 24×40 probably need a look too.

A test should check that, at the current grid size, the detrended output is numerically unchanged. It should also check that an input that is exactly a plane in normalized coordinates comes back as near-zero residuals.